A scene that has a CarMain component but no "/CanvasEdy" UI canvas cannot run properly. Starting it, running its frames or drawing its GUI fails on references that were never set. The same happens when a car has no CarDamage component and the player asks for a repair, and when no main camera is assigned while switching cars. The car controller should keep working in such stripped-down scenes, for example in tests or minimal levels. It should skip only the UI, repair or camera work that has nothing to act on.

In Start, the canvas lookups (JoystickControllerCanvas, WheelControllerCanvas and the texts) happen only inside the branch that found the canvas. When the canvas is missing, nothing records that, and guiEnabled keeps whatever value it had. OnGUI then probably writes to text fields that are null. The simplest fix is to clear guiEnabled in the else branch, so OnGUI has nothing to keep up to date. I would rather do that than put a null check on every text write. I still need to confirm that OnGUI and Update really gate their text work on guiEnabled.

ButtonGUIGameRepair calls GetComponent for CarDamage and then reads crash.noDamage without checking the result. A car without CarDamage should be treated like one flagged noDamage: no repair, no charge, no message. So the existing condition gains a null check in front, and the summary comment should say so. ButtonGUIGameNextCar and the code that sets MainCamera.Target2 when a secondary car exists both assume MainCamera is set. I will guard each of those with a presence check. SwitchCar(1) still runs, and m_SecondaryCar is still assigned. ButtonGUIGameCamera also calls MainCamera.Next() without a check. It is only reached from the UI, so I am leaving it alone for now.

A test should remove the canvas from the scene and add a fresh CarMain with the game's cars. It should then call Start, Update and OnGUI, and none of them should throw. That covers the guiEnabled path and the camera guard inside car setup.